The conversion of an auto-tag save request into the domain model is hard to read. The enum conversion helpers for auto-tag type and apply-to use a one-letter parameter name, `a`. The factory methods also store the result in a temporary variable and then return it on the next line. This is a readability cleanup. The helpers should use descriptive names that match the parameter names their exceptions already report, and the factories should return directly. Behaviour, ordering and error handling must stay exactly as they are.

`CreateAutoTag` builds an `AutoTag` from the record's fields into a local named `result` and returns it. Two private helpers map the request enums to domain enums. `ConvertAutoTagType` takes `SaveAutoTagSettingsAutoTagModelType a`, and the static `ConvertApplyTo` takes `SaveAutoTagSettingsAutoTagModelApplyTo a`. Each helper switches on `a` and throws `ArgumentOutOfRangeException` for anything it does not recognise. The exceptions already pass the strings "type" and "applyTo" as the parameter name, so they name a parameter that does not exist. I'll rename the parameters to `type` and `applyTo` so that what the exceptions report matches the actual signature. I'm keeping the string literals rather than switching to nameof. That keeps the exception text unchanged for anything that inspects it, though after the rename nameof would produce the same strings. The sibling `AutoTagSettingsModel` factory uses the same pattern with an `autoTagSettings` local, so I'll make it return directly too.

None of the mappings change. Regular, Absorb, Append, Prepend and Default2 map one-to-one. All, Selected, NotSelected and NextEvent map one-to-one as well. The doc comment on `ConvertApplyTo` lists only All, Selected and NotSelected, but the switch also maps NextEvent. I'll note that the comment probably needs correcting, but I'm leaving it alone in this change. The existing comments about behaviour stay as they are: Order is ignored, unknown values throw, conversion follows submitted order, and a null AutoTags array or one bad tag fails the whole save.

A focused test should pin each type and apply-to value to its domain counterpart. It should also assert that an out-of-range cast value throws `ArgumentOutOfRangeException`, with ParamName "type" or "applyTo" respectively. Finally, it should check that the settings factory keeps tag order. That is enough to confirm the refactor is purely cosmetic.